The Paytrail payment info view component has leftover clutter. It calls the view-path helper through a needlessly long qualified name. Its group loop rebuilds the fallback for a missing provider group list on every iteration. Tidy both as part of the plugin-wide cleanup, with no change in behaviour, so the component reads consistently.

Right now the component calls `Helpers.ResolveViewPathHelper.GetViewPathAsync` with the namespace prefix, even though the short name should resolve the same way. I still need to confirm that `ResolveViewPathHelper` is reachable without the prefix, for example through a using or the enclosing namespace, so the build doesn't break.

In the loop over `groupIds`, each iteration evaluates `providers.Groups ?? new List<PaytrailGroupData>()` again and then searches it case-insensitively by `Id`. A local `groups` already exists in that method, probably holding the same coalesced list. Searching it directly reads better and stops allocating an empty list per id. I'll check that `groups` really is the null-safe form of `providers.Groups`. If it were filtered or null, the lookup would change behaviour or throw.

This is the same kind of cleanup happening elsewhere: clearer names and short type references. A test should pin down that known group ids still map to their group data regardless of case, and that unknown ids still produce no match. It should also cover a null `Groups` from the provider response, which should still give no matches and no exception.